When a second local player signs in on the main menu (card 1, picking the guest at the bottom of the profile list), starting an offline match does not bring both players into the level. Each signed-in local player should get their own loadout, and once every one of them has pressed Ready, the match should start with all local humans in it. This matters for couch play: a guest on the second card should be able to play an offline Deathmatch with the first player without going online or falling back to a single player.

Today the test helper StartOfflineGame drives CreateGameMenu to offline, the chosen mode and level, auto-fill bots and Play. It then waits for a LoadoutScreen and presses mnuReady on the single screen returned by Game.GetActiveScreen<LoadoutScreen>(). That assumes one loadout, which holds only while there is one local player. With a second local human there should be one loadout per local player, and the round should wait until all of them are ready. The game code that opens loadouts and builds the level's player list probably assumes a single local human today; I still need to check where loadouts are created and how Level.AllPlayers gets filled from GameStatus.Instance.Players.

In the helper, I have it collect every active LoadoutScreen (Game.ActiveScreens.OfType<LoadoutScreen>(), read through g.Get) and Choose mnuReady on each. With one player this does the same as before, so the existing tests keep working. I don't key Ready off a per-player index, because the screens themselves are the thing to iterate over.

The new test starts from the main menu after LeaveLevel. With no pad connected, choosing mnuProfile1 opens ProfileSelectScreen, and setting the grdProfiles row to DataRowCount - 1 signs in the guest. It waits up to 2 seconds for two players with IsLocalHumanPlayer in GameStatus, starts an offline Deathmatch on level 0, runs a second, and asserts that Level.AllPlayers has exactly two local humans. Cleanup goes in a finally block: leave the level, choose mnuProfileSignOut1, and run briefly, so the extra guest doesn't leak into later tests that share the game instance. Bots still fill the rest, so the count only looks at local humans.